The main generator form still builds entity code through the older language code helper, while other generation paths in the tool use the newer 4.2 helper. So generating every table from the main form can give different output from generating a selected subset of tables. I want every path to use the same current helper: the main form, the table-selection dialogs, and the shared generation routines. Then the same schema and options give the same entity files whichever way a user starts generation, and fixes to the helper reach all of them.

In lbtnGenerateCode_Click, this form creates its helper as LanguageCodeHelper4_1 and passes ten arguments: the tool's Chinese name and version, the entity namespace, the column split character, the CSharp-type log builder, the language type, the database type, the connection string, the ORMap checkbox state and the type-mapping DataSet. It stores the helper in p_codeHelper and hands it to GenerateAllEntitysCode. That method and every small wrapper are typed to LanguageCodeHelper4_1: GetHeader, GetCustomHeader, GetTail, GetTailLast, GetPrivate, GetPublic, GetEntitys, GetEntityORMap, the three table-column methods, and GenerateCodeEndSet. Each wrapper forwards to the helper. A few add formatting, such as the leading tab in GetTail and the leading line break in GetTailLast.

The cause is simple. A newer helper, LanguageCodeHelper4_2, already exists, and another form already types its own GenerateAllEntitysCode and wrappers against it. This form, and the 4_1 part-select form, still point at the old class. The two classes' code paths can drift apart, so output depends on which form started the run. No argument or flag chooses the helper. The type in the code is the only thing that fixes it.

I'm going to change the helper type everywhere in this file: the field, the constructor call and every wrapper signature. I'm not adding a shared interface or a wrapper that picks a version at runtime. Another form already builds the helper with the same ten-argument shape, so the 4_2 constructor should accept exactly what this form passes now. The wrappers only call members by name, so retyping them should compile if 4_2 has the same members with the same signatures. The compiler will check that for me. An interface would mean touching the helper classes too, for no gain, because nothing needs both versions at once. The field keeps its global:: qualification. The parameters keep the short name that already resolves in this file.

One thing needs a check. The comment before the constructor call says the helper keeps its own references to the mapping set and the log. That is why nulling p_dstDBTypeSet afterwards is harmless. I still need to confirm that LanguageCodeHelper4_2 also holds those references, and does not read them lazily from a place that is cleared. The same goes for GenerateCodeEndSet. It reads txtFilePath.Text when called and passes the current directory, so 4_2 must interpret those the same way. I also need to check the ORMap flag, because GetEntityORMap output depends on it.

Other files move with this one. The 4_1 part-select form switches its field, constructor call and wrappers to 4_2. The form that already used 4_2 only gains global:: on its parameter types, which avoids a name-resolution clash inside the EntitysCodeGenerate namespace. The caller that opened ECGPartSelect now opens ECGPartSelect4, passing LanguageType.CSharp and a title string. After the edit I should search for any remaining LanguageCodeHelper4_1 references and decide whether that class can be removed.

For testing, I'd point the tool at one schema and generate all tables from this form. Then I'd generate the same tables through the part-select dialog and compare the files. They should match with the default comment header, with a custom header, and with ORMap both on and off. I'd also check that the CSharp-type log is still filled during a run, and that the end-of-run step still uses the output folder from the text box.